Starting a stage from the world map does not leave a playable 2048 board with its header showing hearts, stage number, world name and move count. A swipe that moves nothing should also give a short shake of the board rather than doing nothing. Players need both to play a stage.

At present the scene root builds the UI hierarchy and gives GroundManager a UIPanel and a bare DOTweenAnimation with default settings. It creates the AdMobManager and then loads the company logo, but it never loads the play dialog. So there is probably nothing to host the board's top bar labels once a mission starts. The default tween component likely plays on its own at startup, and it has no shake amount set. I am keeping the animation on GroundManager rather than adding a second tween elsewhere. I will set autoPlay to false and give endValueV3 a strength of (10, 5, 0), so the shake only runs when a blocked swipe asks for it. I will also instantiate PlayBaseDlg from Resources at boot, next to the other startup objects.

Several other pieces still need a look: the grid and move-count logic, how the dialog is shown after MissionStartDlg closes, and how the heart cost is applied. Tests should cover these cases. After a stage starts, the map and briefing should be closed. The header should read 4 / 5 hearts, stage 1-1 and world Moon. GroundManager should hold 16 non-block children, and the board should not be empty. A swipe that moves tiles should add one to m_moveCount and update LbMoveCount. A swipe that moves nothing should leave the count unchanged and start the shake.